Auto-read stops working after a specific sequence. A second page connects to the agent and then leaves, and the agent goes offline. The page that stays then turns auto-read on. A card is put in and pulled out again before auto-read gets to connect to it. After that, auto-read never comes back: when a page reconnects, re-enables auto-read and inserts a card, no AutoReadDataE arrives. Auto-read should recover from a card that was pulled out early, whether or not a page was online at the time, and a regression test should cover this.

In the agent, the auto-read path that runs when connecting to the card fails stops the timer. It then always calls OnCardLoadProgress with -1 and SendResponse_ReadCard for "AutoReadDataE". On the success path, reporting happens only when @global.WebpageOnline is true, so the failure branch is inconsistent with it. When no page is online, sending from that branch is probably what leaves auto-read stuck, and no later card is picked up. I plan to guard the failure reporting with the same WebpageOnline check. I also want the read routines in the behavior code to call disconnectCard before returning early when a read fails or returns an empty string, so that a half-read card is not left connected.

Reproducing this needs two things from the test harness. The first is a way to make the agent go offline while the test's own connection stays: another WebSocket connects, waits for a greeting, closes, and then there is a pause because the agent handles the close after the handshake. The second is a way to turn auto-read on. The SetAutoReadOptions payload is already written inline in the existing auto-read test, so I'll pull it into a small SetAutoRead helper and use it from both tests rather than duplicating it.

The new test will enable auto-read while the agent is offline and write card.txt to Reader B. After 700 ms it deletes the file, before auto-read connects, which the comment places 2 s after the card is seen. It then sleeps 3000 ms so the failed connect has time to run. After that it calls agent.Connect, enables auto-read again, inserts the card, and asserts the card data through AssertCard on AutoReadDataE. Finally it removes the card and waits for CardStatusChangeE with status -16 on Reader B, so the reader ends up empty for the tests that follow.

Because the test depends on timing, the sleeps have to bracket the auto-read's connect delay with enough margin. The existing auto-read test keeps its behavior: it still ends by clearing, removing the card and waiting for -16.